When the time-off (or schedule) dashboard tab is turned on in the settings, the dashboard does not reliably show it. The tab can come up without its title. When the dashboard page opens, the tab list can also be lost, because it is produced before the page starts listening for it. The settings page also needs switches for the three tabs that save the choice. The wanted outcome is that a tab switched on in the settings appears on the dashboard with its proper title. From that tab, a supervisor should then be able to move to My Team and open the accrual and point searches.

Today `LoadDashBoardTaps` reads the three tab flags from the settings and builds the "title;page" string from `DashboardTap1TitleStr`, `DashboardTap2TitleStr` and `DashboardTap3TitleStr`. On the dashboard those titles are probably never set, so the names in the list can be empty. Setting them first to `AppResources.Attendance`, `AppResources.PTO` and `AppResources.Schedule` gives the same titles the settings page uses. The second problem is timing. The load runs from the constructor, and the list is probably sent as `RefreshDashBoardTaps` at that point. The view only subscribes later, in its appearing code, so the first list is lost. I could subscribe in the constructor instead, but the view deliberately subscribes when it appears and unsubscribes when it disappears, so that alerts are not doubled. So I keep the last built list in `DashBoardTapList`, with a private setter, and have the view send it again right after `SubscribeMessages`. A null value means nothing has been built yet, so nothing is sent. An empty string still means "no tab" and is sent. Sending the same list twice changes nothing.

The settings view model also needs the three tab properties, loaded from the settings and saved through `SaveSettings`. Tab 1 defaults to on when none is stored, to match the dashboard. The first load must not write back. A test should turn tab 2 on through the settings page and open the dashboard. It should then check that `DashBoardTapText2` equals `AppResources.PTO`, tap the header to show that tab, and use My Team to open the accrual and point employee searches.